Game cards in the More Games page pause and resume at the wrong moments while scrolling. A card should play only while it sits inside the visible area, and pause once it scrolls off the top or bottom edge. This keeps off-screen videos from running and visible ones from stalling.

Right now MoreGames decides whether to pause a card by comparing the container's localPosition.y with each card's world transform.position.y. That mixes local and world spaces, and it only ever checks one side. So a card can be paused while it is on screen, or keep playing after it has left the top. The page already has limiteVideoAlto and limiteVideoBasso objects, and the builder in Host creates them as children of the page. I want to use them as real top and bottom bounds. A card pauses when its world y is above the top limit or below the bottom limit, and resumes otherwise.

For that to work, the builder has to place the limits. Right now they are only created. I'll set their localPosition to (0, 960, 0) and (0, -960, 0) relative to the page. A test should check that a card between the limits resumes, and that a card past either limit pauses.